The daily alarm and temperature statistics code has accumulated clutter. The minutes-in-a-day value 1440 is typed in by hand in several places, even though a shared constant for it already exists and is used alongside. There are also locals that are assigned but never read. This includes a DateTime copy of the record date and a summed alarm-duration integer. Please tidy this up so that every day-length cap and every fraction refers to one definition, and drop the dead variables. Behaviour and output must stay exactly the same. The goal is easier reading and fewer chances for the values to drift apart.

In the daily record helper, the upper and lower out-of-range durations are parsed from strings with Int32.Parse and then capped with a ternary against a bare 1440. A few lines further down, outOfSpecButNotAlarmingMinutes is already computed from Constants.MINUTES_IN_DAY. So the same method mixes a literal and the constant for the same idea. Inside both alarm-trigger-time branches, once the "HH:MM" string splits into two parts, a local `DateTime s = r.Date` is assigned and never used. After the minute totals there is also `alarmDurationsMinutes`, the sum of uAlarmTriggerTimeMins and lAlarmTriggerTimeMins, which nothing reads.

Nothing is functionally broken here. The need is consistency, and there are two ways to get it. I could add a local const in this file, but that would just create a second source of truth. Since Constants.MINUTES_IN_DAY is already referenced in this method, the cleanest choice is to swap the two caps over to it. The cap comparisons stay `>`, so a value of exactly the day length passes through unchanged and anything larger is clamped. That matches today only if MINUTES_IN_DAY really equals 1440. I should confirm its declared value and type before relying on it. An int constant keeps the ternary typed as int. If it is a double, the assignment back into the int fractions would no longer compile without a cast, and that alone tells me which it is.

Dropping the unused locals is safe because reading r.Date and summing two ints have no side effects. The parse of the trigger time still runs, so invalid input throws just as before. The same sweep applies elsewhere: in the processors, the alarm day fraction division and the totalMinute initialiser also use 1440 directly. There are also throwaway variables like `x` returned immediately, the temporary lists in the sender sorting loop, and a nullable DateTime copied out before assignment. All of those should go the same way.

A test should pin the clamp boundaries. A duration just above the day length becomes exactly the day length, one at the boundary is kept, and one below is untouched, for both the upper and lower fields. It should also check that the alarm trigger minute calculation and the resulting per-day minute breakdown are identical for a sample record before and after.